The crafting recipe in the level-two armor vest's setup names its ingredient locals after their types, for example inventory_SteelIngot, which reads like a type reference and makes the recipe hard to scan. Rename these locals so each one clearly says it is a needed ingredient. The recipe itself must stay the same: ten steel ingots, ten lead bars, five cloth and three string.

In the Inventory_ArmorVestL2 setup, each ingredient is built as a new Inventory_SteelIngot, Inventory_LeadBar, Inventory_Cloth or Inventory_String. Its ItemAmount is set to 10, 10, 5 and 3, and each one is added to ItemsNeededToCraft. The locals are named the type with a lowercase prefix, such as inventory_Cloth. That is noisy, and it hides the fact that these are required amounts and not held items. I am renaming them neededSteel, neededLead, neededCloth and neededString. The names stay short and state their role in the recipe.

I am keeping the separate construct-then-assign form. I could fold this into object initializers or a helper that builds the list, but that would be a wider restyle than this readability fix calls for. It could also drift from how sibling item classes are written, which I should probably check for consistency. The locals have method scope, so nothing outside this constructor refers to them. The amounts and the order of the Add calls stay exactly as they are. Any existing check on this vest's recipe should still pass: four entries in steel, lead, cloth, string order, with amounts 10, 10, 5, 3.